Adding a rename operation for a file or folder depends on checking that the picked path lies outside the remote root, and that check is unreliable. It is case-sensitive, so "d:\remote\..." is not caught when the root is "D:\Remote". It also matches on the raw prefix, so a sibling such as "D:\Remote2" is wrongly rejected. Separately, saving the recent-file list quietly adds a trailing backslash to TargetRoot itself, which can throw off a later merge into the same file. The check should ignore case and respect folder boundaries, and saving should leave the root unchanged.

Right now both pickers test their result with a plain StartsWith(TargetRoot). That comparison is culture-sensitive and case-sensitive, so on Windows a path that differs from the root only in letter case gets through. It also has no notion of a folder boundary: if TargetRoot is "D:\Remote", then "D:\Remote2\x.txt" counts as inside the root and the warning fires for no reason. I want both checks to compare with OrdinalIgnoreCase against the root after trimming any trailing backslashes and adding exactly one. That one form works whether or not the stored root already ends in a backslash. For the folder picker I also add a backslash to SelectedPath before comparing, so that picking the root folder itself is still rejected. A picked file can never equal the root, so it needs no such treatment. Picks of three characters or fewer, which means bare drive roots, already return early.

The save routine has a worse problem. It does TargetRoot += @"\", which changes the property as a side effect. Afterwards the caller holds a root that differs from before, and a later merge into the same file may fail to match it. I plan to build a local targetRoot that carries the trailing backslash, write that into the header after cDefaultTargetRootCaption, and leave the property alone. The written file keeps exactly the format it has today.

Other places in the project run into the same prefix problem. Examples are turning a default source folder into "{0}" and trimming the long-path prefix before a path is stored. The first gets a matching boundary-aware fix, but that work happens elsewhere. Tests should cover a root that differs in case, a sibling folder whose name shares the root's prefix, the root itself picked as a folder, roots with and without a trailing backslash, and a check that TargetRoot is unchanged after a save.